The game's central application class is being renamed from VELDAVELApplication to SWDApplication, but the social packet handler still names the old class everywhere. It does so in its constructor, when it builds and sends friend search, apply, delete, examine, visit, visit-topic, visit-reward, awards, recommend-list and share-reward packets, and when it shows confirm windows or writes debug output. Once the class carries only its new name, this handler no longer compiles. It needs to refer to the renamed class throughout, and its runtime behaviour must stay exactly the same.

Right now the social handler reaches everything through the application singleton under its old name. Its constructor takes a VELDAVELApplication and that class's nested RegisterServerListenerType, and passes both to the BaseHandler base. Every sender builds its packet header from VELDAVELApplication.instance.gsScript.GetRID(), GetSID() and roleSystem.m_PlayerRoleData.GetTimestamp(), then hands it to mainServerService.send. The result handlers route to the application's subsystems. Those are ShowConfirmWindow, the static UniWarningDebug, avatarSystem, roomSystem, mastersSystem, exploreSystem, leaderboardSystem, incidentSystem and starAgencySystem.

The need is simple. The application class and its nested types are moving to the SWD name. The sibling handlers for furniture, schedule and date are moving with it, and so is the server service, whose delegate type becomes SwdServerService.ReceivedDataDelegate. Any reference left on the old name breaks the build. I'll change each VELDAVELApplication to SWDApplication: the constructor parameter, the nested RegisterServerListenerType, the instance accesses and the static UniWarningDebug calls.

I could leave the old name alive as a thin subclass, a forwarding static or a using alias, so this file wouldn't need touching. I'm not doing that. Two names for one singleton invite new code to keep using the old one. The handlers are being updated in step, so a direct rename keeps the code base consistent. It also makes any missed reference show up as a compile error rather than hiding behind an alias.

Nothing about behaviour should move. The friend-full checks still return early with system sentences 1084 and 1085. The search sender still sets IsActiveSocialPacket only after CheckPacketUnlockTime passes and the packet is sent. The apply-result handler still treats ENUM_ApplyForSocialResult_Already as success. The Leaderboard visit type still resets default wear data before dispatch. The debug strings, including the Chinese ones, keep their text. I also leave the ComeToVisitReward result alone, where Friend_SetupFriendList.instanceApplyFriend is used without a null check. Fixing that is a separate question from the rename, and mixing it in would blur the review.

Other files have to agree. BaseHandler's constructor probably needs to accept SWDApplication and SWDApplication.RegisterServerListenerType, since every handler passes those through. This handler's listener registration probably wraps its callbacks in the server service delegate, like the furniture and date handlers do. That code still needs a look, so that any VeldavelServerService.ReceivedDataDelegate there becomes SwdServerService.ReceivedDataDelegate. The place where handlers are constructed, and any prefab or scene that refers to the application component by class name, should be checked as well. A renamed MonoBehaviour whose file name no longer matches can lose its scene binding in Unity. After the edit, a project-wide search for the old identifiers should come back empty.

For verification, the first gate is that the project compiles with no trace of the old names. Beyond that, a test should check that each sender produces the same packet as before. That means the same packet id, role id, session id, timestamp and payload fields (iTargetRoleID, emType, iPeriod, emAnswer, iID), all reaching mainServerService.send. It should also check that the full-list paths still show confirm windows with sentences 1084 and 1085 and send nothing. Finally, each visit type should still dispatch to the same subsystem method it did before.